While a sync is running, the sync button stays clickable, so pressing it again starts a second synchronization on top of the first. The button should be unavailable for the length of a sync and usable again once the sync finishes, as the other action buttons already are.

When the internet check passes, the sync handler disables btnRegistroNiñoTutor, btnDxAtencion, btnGeneraRespaldo and the other action buttons, but leaves btnSincronizar enabled. A comment even says the button stays enabled. The work then runs in the background, so a second click re-enters the handler and starts another sync alongside the first. The fix is to treat btnSincronizar like its siblings: disable it together with them and re-enable it in the same dispatcher callback that restores btnDxAtencion, btnGeneraRespaldo and btnSalir. That keeps one place owning the enable and disable state. A separate "is syncing" flag would add a second source of truth.

The comment should change to say the button is now disabled. There are edge cases to check. If the internet check fails, nothing is disabled, so nothing needs restoring. The re-enable has to run on every path that ends the sync, including errors, and I still need to look at whether the completion callback fires on failure. If it does not, the button could stay dead. A test should show that the button is disabled during a sync and enabled again after the sync succeeds and after it fails.